The editor's local variable names are inconsistent. In this file, the byte array read from the chosen file is called `leFile` in two handlers: the fish-available search and the fishing-rank search. Elsewhere in the project there are PascalCase locals and misspellings. I want one clear camelCase naming style across the forms so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, two handlers each open the selected file with a BinaryReader, read all of its bytes into a local named `leFile`, and pass that array to `PatternAt` along with `fishAvailablePattern` or `fishingRankPattern`. The name tells a reader nothing useful. The enemy search code already passes `fileBytes` to `PatternAt`, so I'll use `fileBytes` here too. That gives every pattern search the same name for the file contents. The same pass across the project cleans up other locals: `InstanceOf` becomes `instance`, `EnemyStatBytes1` becomes `enemyStatBytes1`, `Frm` becomes `fishStatForm`, `StartIndex` becomes `startIndex`, and the misspelled `selLenth1` becomes `selLength1`.

This is only a rename. I'm not touching the surrounding oddities, such as the loop that runs once, the unused reader, or the cursor toggling. Changing any of them would mix behaviour changes into a cosmetic one. Each local is confined to its own method, so I just need to catch every use within each scope and make sure the new name doesn't clash with a field or another local. A build is the main check. A quick manual run of each fish search, confirming it still finds the same address, would also pin down that nothing changed.